Moving an event rule into a rules parent that has no children yet breaks the move. The code assumes the parent already has a first child. An empty parent should accept the move, and the insert index should stay as it was, so rules can be placed into a fresh container.

Before the move, the method looks up the new parent's first child with GetNode(0) and calls GetNodeName() on it right away. It compares the name against "RULE_EVENT". If the name differs, the index is pushed past the run of nodes that share the first child's name. The existing comment says the code takes for granted that the parent has a child. For a freshly created RULES node, GetNode(0) probably returns null, and the dereference throws.

With no first child there is nothing to skip past, so the right result is to leave the index alone. I'll fold a null check into the existing condition rather than returning early. That way the rest of the method runs unchanged. I'll also replace the comment with one that says what happens to an empty parent. The test should add an empty RULES node under the panel and move a RULE_EVENT into it at index 0. It should then assert that OnBeforeMove returns true and that the index stays 0. For that, the test node definitions need RULES and RULE_EVENT entries.